The commander activity plugin has no tests, although other plugins in the same suite do. It decides which activities belong to the commander activity slot, whether a reward badge should show, and whether an activity window still needs its "open me" prompt. A regression in any of these would show wrong badges or prompts with nothing to catch it. I want tests that pin down this behaviour: slot filtering from the config reply, the reward flag from info replies, clearing on claim, per-window prompt clearing, and the icon-refresh notifications that go with each.

The plugin works by listening on the global event manager for server replies. A config reply lists every commander guide activity with its entry slot. An info reply carries per-activity task statuses. A claim response reports that a task's reward was taken. From these the plugin exposes IsCommanderActivityCfg, hasReward and GetActivityInfo, plus IsWindowNeedOpen and OpenWindow for the window prompts, and it raises OUT_REFRESH_COMMANDER_ICON so the UI can redraw. The handlers are keyed by numeric message ids. I am using 24594 for the config, 24596 for infos and 24592 for the claim, and I still need to confirm those against the plugin's registrations.

I follow the pattern of the existing test class in this file. That means a fresh GameFrameworkEx on a new GameObject, with GameBase.gameFramework and GameBase.eventManager assigned from it, and a listener on the refresh event that records into a per-instance list. Since xUnit builds a new class instance per fact, each test starts with an empty list and a freshly initialised plugin. The class goes in the "GameRun" collection because it mutates static GameBase state, and running it in parallel with the other plugin tests would be unreliable. I deliver the server replies only through TriggerEvent with SCMessage_1 payloads, not by calling handlers directly, so the test also covers the subscription wiring.

The main scenario needs two configs. Id 7 sits on COMMANDER_EGA_ACTIVITY and id 8 sits on COMMANDER_EGA_LOTTERY, so the slot filter is actually exercised: 7 counts and 8 does not. Then I send an info reply containing only activity 8 with a task in COMMANDER_EGTS_FINISHING. hasReward must stay false, because a claimable task outside our slot must not light our badge. Adding activity 7 in the same state and resending must flip hasReward to true. The claim response for id 7, task 1 must clear hasReward and move that task's stored status to COMMANDER_EGTS_FINISHED. Reading it back through GetActivityInfo(7) shows the claim updates the stored info rather than only the flag.

The number of refresh notifications is the subtle part. Four messages go through, and I expect three icon refreshes in total. I need to check in the plugin which replies raise the event so that the expectation matches the real behaviour rather than an assumption. Pinning the exact count, and not just "at least one", catches both missing and duplicated notifications.

The window test covers prompt bookkeeping. Window 901 needs opening at first. After OpenWindow(901) it no longer does, while 902 still does, which shows the state is tracked per id and not as one global flag. Exactly one refresh must be raised. Both ids are arbitrary, and the test assumes any window id starts out as needing to be opened. I should confirm that is the plugin's default and not something seeded from config. No production code has to change for this.